Property validation for gateway configuration currently depends on a helper that a class only reaches by inheriting from the configuration base type. Other configuration classes need the same property checks without being tied to that hierarchy. The helper should be a shared utility any configuration object can call, and HdaGateway's input-directory checks must produce exactly the same results as they do today.

HdaGateway checks InputDirectory by calling ValidateProperty unqualified, three times. The first call reports InputDirectoryIsEmpty through a StringWithLitteralValidator against string.Empty. The second always runs a FolderValidator and reports InputDirectoryPathIsInvalid, so an empty path can yield both errors. The third, inside a loop over every other HdaGateway in GatewayGroup.Gateways, reports InputDirectoryPathIsNonUnique and adds one result per other gateway that shares the folder. Each call already passes `this` explicitly as the target. That suggests the method works on its argument rather than on instance state, so it can be a standalone static helper. I am moving it onto a static class, ConfigurationValidable, and qualifying each call with that name. I am not keeping an inherited wrapper: a wrapper would leave the dependency on the base type in place, and that dependency is what I want to remove.

The arguments, levels, message providers, CategoryAttribute.Global and validators stay the same, so the behaviour of this class should not change. Wherever the method currently lives, it needs to be removed or changed, and every other caller in the project probably needs the same qualification. Those places still need a look. A test should pin three things. An empty InputDirectory produces both the empty error and the invalid-path error. A valid unique folder produces no results. A folder shared with two other HdaGateways produces two non-unique results.